Opening the unit preview dialog leaves its airflow arrows behind in the drawing's current space, and the unit's stored handle is overwritten with the handle of the block definition instead of the unit's own. Each previewed block is also added to the preview twice. The preview fails when a unit has no customer data, and if another drawing has become active since the dialog opened, it mixes the two drawings. The preview should leave the drawing and the unit's data untouched, show each entity once, and work for the active drawing and for units without customer data.

UpdatePreview locks and starts its transaction on acDoc, the document active at the time of the call, but it opens the current space through the document field captured once in the constructor. If the user switches drawings between opening the dialog and a refresh, the transaction belongs to one database while the ObjectId comes from another, and the arrows could be appended to a space the transaction does not own. I want the whole call to use acDoc for the lock, the transaction and CurrentSpaceId, and I will update the constructor comment, since the captured document is then only used to set up the preview.

The arrows are the main leak. Right now each arrow goes through currSpaceBlTabRec.AppendEntity and nothing else, so the transaction never takes ownership of it. The existing comment says they stay committed in the current space. I will register each one with transaction.AddNewlyCreatedDBObject(atrow, true). The new comment says the dialog's transaction is aborted afterwards, and on that basis the abort rolls the arrows back out. I still need to confirm where that abort happens and that no path commits it instead. I could erase the arrows by hand after rendering, but that leaves them in place if anything throws first. Letting the transaction own them keeps cleanup in one place.

In the block-reference branch, blockRefDataSourceClone goes to graphicsPreview.AddEntity twice, which probably draws it twice. The same branch also writes objBlockRef.BlockId.Handle into ahu_.Handle, so a preview changes the unit's identity to the block definition's handle. Code that later finds the drawn unit by that handle would then miss it. A preview should not change model data, so I will drop that assignment and the second AddEntity. The CreateAirflowArrows call reads four colors from ahu_.CustomerData, which can be null. I will use null-conditional access. I need to check that CreateAirflowArrows copes with null colors, and if the color properties are value types, that their parameters accept the nullable result.

Alongside this, the preview control's Dispose should release the preview only when disposing is true, and set it to null so it is not disposed twice. The ribbon code should show CUIX load failures instead of swallowing them, and the removal loop should test each unit's own UpdateAction instead of always reading the first one. Tests should check four things. The current space holds the same number of entities before and after a preview. ahu_.Handle is unchanged after a preview. A unit with null CustomerData previews without throwing. Switching the active document between refreshes writes nothing into either drawing.